The bulk product edit page only accepts whole numbers for the main-price fields. Entering a fractional amount such as 12.5 fails instead of updating prices. Admins need to enter decimal amounts so that bulk price updates can use cents.

In the bulk-edit page, the handlers that read the `main` and `mainprice` text boxes parse them with `Convert.ToInt32` into int locals. Input like "12.5" therefore throws a format exception before the price calculation runs. Prices are stored and compared as decimals (the test reads `MainPrice` as `decimal`), so the fix is to make both locals `decimal` and parse with `Convert.ToDecimal`. I prefer that to `double` because it matches the stored money type and avoids binary rounding. Both handlers need the same change. How the value is used further down in each branch probably still needs a look, to confirm nothing casts it back to int.

Parsing follows the current culture, so comma-separated input may behave differently. Blank input still falls back to 0. The test should post "12.5" through `Button5` with `RadioButtonList2` set to "0". It should assert that the target product gets 11.25 and that the product in the other class stays at 10.